The form no longer lines up with the reworked progress dialog and telemetry reader, so the export progress and the channel rebuild after editing overlay settings both call things that no longer exist. Both need to work again. While the overlay settings dialog is open, the overlay on the video should also show the style being edited, so users can see their changes before accepting them.

The export path builds a Progress(Of Double) whose callback calls progress.ReportProgress(percent). The dialog's update method is now SetProgress taking a Double, and elsewhere it is fed fractions such as 0.99 rather than whole percentages. The channel rebuild after the settings change calls XrkReader.Extract(sourcePath, channels), while the other telemetry loads now go through XrkReader.ReadTelemetry, with a channel mapping except for the reference lap load. I'll switch both calls. The old name "percent" hints at 0–100, but SetProgress now expects fractions, so I still need to check what scale OverlayExporter.ExportAsync reports before trusting the bar. The "returns Nothing on failure" guard around the rebuild stays, and ReadTelemetry has to keep that behaviour.

For the preview, I'll add a small handler the dialog can call with its working OverlaySettings. It assigns overlayStyle, repositions the overlay with PositionTelemetryOverlay, and redraws it with UpdateTelemetryOverlay(Nothing). Reusing those two existing routines keeps the preview identical to the real overlay, with no separate preview drawing. ShowOverlaySettings already keeps a snapshot of the style from before editing, so Cancel should restore it. A test should check that a cancelled edit leaves the overlay exactly as it was, and that accepting keeps the previewed style.